The per-frame turn logic in `Game.Update` is hard to read because its key local flag has a misleading name. `isStopBodyLK` is set to true when some rigidbody still has non-zero velocity, so it really means "something is moving", yet its name suggests "stopped". Every turn condition then reads backwards. There are also leftover "STEP 1" and "STEP 2" markers that explain nothing. The turn, foul and reset logic should read in the way it actually behaves, so that later fixes to turn settling are less error-prone. Game behaviour must not change.

At the start of each frame `Update` sets a local bool to false. It loops over `rigidBodys` and flips the bool to true, and also sets `Config.isMotion`, whenever a body's velocity has a non-zero x or y component. Despite what it means, the flag is called `isStopBodyLK`, and the unclear suffix gives no hint of its purpose. It is copied into `isFindVelConfig`, which is probably debug output. It then gates four places: the settled-turn block that handles fouls and teleports, the "End Turn" `SwitchPlayer` call, and the two timed resets of `Config.isKicked` and `Config.isMotion`. Every one of those tests `!isStopBodyLK`, which reads as "not stopped" but actually means "nothing is moving". That double inversion is the readability trap.

I'm renaming the local to `isBodyMoving`, so that `Config.isMotion && !isBodyMoving && Config.isKicked` reads naturally: motion was seen and now nothing moves. I considered flipping the meaning to something like `allStopped` and removing the negations. That would mean rewriting every condition, and each rewrite risks a missed inversion in logic that is already subtle. A straight rename keeps every boolean expression identical, so behaviour cannot drift. The existing comments above the settled-turn check already say "everything has stopped", and they match once the name is honest.

The `//STEP 1` and `//STEP 2` trailing comments on the `isResetFouls` check and the players loop point to no documented sequence, and the comments above them already explain the intent. I'm deleting them. The rename is purely local, so nothing outside the method refers to it. `isFindVelConfig` keeps its name, because it is a field that other code or the inspector may use. I'll check that before touching it, and for now I leave it as is. In other files I'm making the same kind of cleanup: clearer loop and local names in `ZoneShaiba` and `Fox`, and dropping casts in `Team` that the operand types already make redundant.

No new behaviour needs testing. What matters is that the logic is identical. A playtest, or a scene test if one exists, should still show a few things. A turn ends only after a kick, once all bodies are stationary and this client holds the move. Fouls decrement once per settled turn. The `isKicked` and `isMotion` resets still wait for `timeTurnToResest`. The project compiling cleanly confirms that no stale reference to the old name remains.